The parameter of ScriptResultConverter.Convert is misspelled as "scripResult". The typo shows up in IntelliSense and in any call that uses a named argument, and it makes the code harder to read and search. It should be spelled "scriptResult". Behavior must stay exactly the same.

Convert takes the raw string a script returns and unwraps JSON that arrived as a quoted string. It does this by replacing "\"{" with "{", "}\"" with "}", and stripping every backslash. It then deserializes the result into TType with JsonConvert, and the catch block handles any failure. The only problem is the misspelled parameter name "scripResult". I am fixing it by renaming the parameter and its uses inside the method. The replacement chain and the deserialization stay exactly as they are, so behavior is unchanged. That includes the known side effect that backslashes inside values are removed. That is a separate issue, and I am not touching it here.

Renaming a public method's parameter does not break positional callers. It does break any caller that passes the argument by name as scripResult:, so I still need to search the solution for such calls. The rename needs no new test. Existing conversion tests, if there are any, should pass without changes.